Aggregated statistics are wrong for negative data and after repeated reads. A column holding only negative values averages to 0 and reports a maximum of 0, in both the current aggregator and the older backup one, and in per-use-day mode too. Also, reading Min, Max or Median, then adding more records and reading again, mixes in stale values. Statistics should reflect the real data every time they are read.

Both Avg getters in AggregateResult, the per-record one and the per-use-day one, compute only when Sum > 0. A negative Sum therefore leaves the average at 0. The running maximum starts from 0 and only rises, so an all-negative column reports 0. AggregateResult_bak has the same guard and the same starting value. The fix is to drop the Sum condition and keep only the ValidCount or UseDay check, so the average stays 0 only when there is nothing to average. In the backup class, MaxVal should start at double.MinValue, both in its field and in its reset. That means its Max returns double.MinValue when there are no valid values, and the comments need to say so.

The stale-read bug comes from ToString. It rebuilds Max, Min and the median from UseDayDic but never clears the previous MaxVal, MinVal or MedianList. After a first read, later reads keep the old minimum and carry duplicate median entries. I will reset all three before the loop. MaxVal should start at double.MinValue when per-day entries exist and at 0 when there are none. The tests should cover two things. First, negative averages and maximums in both classes and in per-day mode. Second, that Min, Median and Max are correct after a read followed by more records on the same day and a new day.